The project's scripts are full of redundant casts and no-op code: results already typed as GameObject, Texture or float get cast again, `.gameObject` is called on a GameObject, and some locals are never used or are multiplied by 1. In the welcome screen's setup, the truck and trailer spawned with `Instantiate(Resources.Load<GameObject>(...))` and the colour textures loaded with `Resources.Load<Texture>` are all followed by a needless `as` cast. I want this noise cleaned up across the scripts, with no change in behaviour, so the code is easier to read and the analyzer warnings go away.

In this welcome setup script, every generic call already returns the right type. `Resources.Load<GameObject>` returns a GameObject, and the `Instantiate` overload that takes a GameObject and a parent Transform hands one back. So the trailing `as GameObject` on `truck` and on `trailerr` does nothing. The same goes for `Resources.Load<Texture>(...) as Texture` in the two calls that set `_DetailAlbedoMap` on the body and head materials. These casts can't fail and can't change the value, so they are pure clutter that the analyzer flags.

The fix is simply to drop them. The other option is to switch to the non-generic `Resources.Load` with an explicit cast, which is the pattern the truck list still uses in one place. That would keep a runtime cast where the compiler can already prove the type, so I prefer the generic form. Behaviour stays the same in every case. If a resource path is missing, the generic `Load` returns null just as it did before the `as` cast. `Instantiate` on null fails exactly as before, and `SetTexture` with a null texture behaves the same. The rest is untouched: the `isKinematic` order, the `Destroy` calls, and the choice between `material` and `sharedMaterial`.

The same cleanup reaches several other scripts. In the truck list I remove `(GameObject)Instantiate(...)` and the `(float)` around `m - t.Price`. I drop `.gameObject.SetActive` on `GameObject.Find` results in the settings, job list, truck detail and repair scripts. The `(float)` casts on `_navYuzde` and on the resolution math go too, where the other operand is already a float. I remove `(1 * res)`, the unused `truckName` local, and the explicit `null` passed to `TsTools.MoneyStr`, which probably defaults that parameter; I still need to check its signature. In `SetResolution` I have to confirm that `res` is a float, so the division stays floating-point once the cast is gone. I also keep the one `(float)` in the XP ring, so that the division doesn't become integer division.

There is no new logic to test. The check is that the project still compiles, the welcome scene still shows the current truck and the job's trailer (or Container when the job name is empty), and the colour textures still apply. A quick play-through of the menus, repair and resolution settings should show identical behaviour.